Unexpected-exception handlers in the client forms and components all pass a bare literal 36 to Thread.Exception.Raise for "BrabevexCl". The number's meaning is opaque and is duplicated across many files. Callers should refer to it by a meaningful name, ErrorCode.Unexpected, without changing the code reported.

In this file, two catch blocks in the Siderurgia report code check whether Thread.Exception.Number is still 0. If it is, they call Raise with source "BrabevexCl", the literal 36, the exception message and the exception itself; ShowException then runs either way. The same idiom appears across many forms in different namespaces. Each copy hardcodes 36, so a reader cannot tell what it means, and a renumbering would have to be tracked down everywhere. I am replacing the literal with ErrorCode.Unexpected from the Brabevex.Client namespace. The call shapes stay as they are, including the variant that passes no inner exception.

Files that lack the namespace need a using Brabevex.Client added. I still need to check whether this file already resolves ErrorCode through its namespace or an existing using. Raise must accept the enum, either through an overload or by taking the enum directly. ErrorCode.Unexpected must map to 36 so that the logged and displayed error number does not change. A test should pin down that value and that Raise still records Number as 36.